When every shape is removed, or the trimming overlay is reset, the old merged area or trim rectangle is kept. A later crop or redraw can then use a region that no longer exists. After these actions, no trimming area should remain.

When `combineRectAngle` finds no shapes, it calls `TrimmingInitScreen` and sets `TrimmingRect` to `Rect.Empty`. It does not touch `combinedArea`, so the last merged geometry stays behind. Whether `TrimmingInitScreen` clears it still needs a look, but I should not rely on that. A second method resets the overlay: it nulls `combinedBorder`, sets `smokeImage.Clip` to `Geometry.Empty` and nulls `combinedArea`. It leaves `TrimmingRect` at its old value. Each path clears only half of the state, so anything that later reads `combinedArea` or `TrimmingRect` can see stale data.

I'll make both paths clear both fields, so the "no selection" state is the same whichever path reaches it. I'll also update the doc comment on `combineRectAngle`. Callers that check `TrimmingRect.IsEmpty` or a null `combinedArea` should then treat the area as gone, though they are worth checking. A test should build some shapes and then remove them all, or call the reset, and assert that `combinedArea` is null and `TrimmingRect` is empty.